Two problems on the inspection screen. First, the last-test-date button becomes usable again at the end of the checkbox handling, even in cases where that same code turns it off earlier, so the user can still pick a last test date when they shouldn't be able to. Second, after switching the details grid between the filtered code list and the full standpipe code list, one tap can act on both lists at once. That can record the wrong code or fail when the position doesn't exist in the other list. Each tap should act only on the list the user can see, and the button should stay disabled when it was disabled.

At the end of the checkbox-handling method, after all the branches that touch chk_test, there is an unconditional btn_SLTDate.Enabled = true. The comment above it says plainly that this undoes any Enabled = false set earlier in the method. So the disable never survives the method. I'll delete that line and let each branch's own setting stand. I still need to look at whether any branch relied on that final line to turn the button on. Any branch that wants the button enabled should set it explicitly.

For Gv_PfDetails, the filtered path binds bindcodelist and attaches Gv_PfDetails_ItemClick. The full path binds StandPipesCodedList and attaches OnCodedListItemClick. Each path does a remove-then-add of its own handler, which only guards against adding the same handler twice. It never detaches the other handler. After the grid switches between lists, both handlers end up subscribed. Each indexes its own list by the same position, so one tap resolves to two different items, or to an out-of-range index when the lists differ in length. The existing comment even describes this. The fix is for each path to also remove the other handler before adding its own, in both places where this pattern appears. I prefer that to one shared handler that checks which list is current, because the two handlers stay separate and the change is small and local. Unsubscribing a handler that isn't attached is harmless, so the first bind is fine.

A test should switch filtered to full to filtered and back several times, tap one position, and check that exactly one handler fires and it reads the displayed list. A second test should take the branch that disables btn_SLTDate and check that it is still disabled after the method returns.